The due-date screens have three problems. The date picker's earliest selectable day is meant to be tomorrow, but its minimum date is off by the device's time-zone offset, so depending on the zone, today may still be pickable. Removing a due date as a participating sender fails quietly when that note has no managing note locally: nothing is broadcast and the removal never counts as done. Also, the "removing due date" message appears before the removal has run, even when it then fails. All three should behave correctly, with the message confirming only a finished removal.

The picker sets MinDate by taking local midnight tomorrow, DateTime.Now.Date.AddDays(1), and subtracting new DateTime(1970, 1, 1). That subtraction ignores DateTimeKind, so the result is local wall-clock milliseconds passed off as an epoch value. MinDate wants real milliseconds since the epoch, so the limit is off by the UTC offset and may land on the wrong day. Converting the local midnight with ToUniversalTime before subtracting gives the true epoch instant of local midnight tomorrow. Another screen builds its MinDate with the same expression, so it gets the same correction and the two pickers stay alike.

In the removal path, when isParticipatingSender is true, the code fetches the managing note with getManagingNoteFromPrimaryKey and writes to it without checking it. The comment there already says that a missing managing note throws into the caller's empty catch, which skips the broadcast and leaves dueDateRemoved false. completeSetAnimation does the same step with a null check, so I follow that pattern. If there is a managing note, I copy expirationDate and lifetimeInMillis into it and redraw the managing tasks view. If there is none, I skip only that part, and the rest of the removal, including the pageSliderPosition handling after it, still runs.

The HUD call runs at the start of the AnimationEnd handler, before Task.Run even begins removeDueDate. I move it inside the try, after removeDueDate returns. Because that code is on a worker thread, it has to go through RunOnUiThread. If removeDueDate throws, the empty catch means no message appears, so success is no longer claimed for a failed removal. The string, mask type and duration stay the same, so users see the same message, only later. I considered keeping the message in place and making the removal synchronous, but removeDueDate is already off the UI thread, and blocking the animation callback is worse than posting back.

Tests should pin down three things. MinDate should equal tomorrow's local midnight as epoch milliseconds, checked under a zone with a nonzero offset. Removing a due date as a participating sender with no local managing note should still broadcast and mark the removal. The removal message should appear only after the removal has finished.